The debug toggles in the settings data are named with an unclear "foodebug_" prefix. Anyone editing a settings file has to type these odd keys. Rename the serialized fields so they plainly read as debug options. The debug_ properties that code reads keep their names and meaning.

Right now the settings class has two public bools, foodebug_fastIntroScreen and foodebug_clearSavedDataOnStartup. The "foo" part tells you nothing, and it is unclear where it came from. The read-only properties debug_fastIntroScreen and debug_clearSavedDataOnStartup only return true when debugMode is also set. I rename the backing fields to debugOption_fastIntroScreen and debugOption_clearSavedDataOnStartup and point the properties at them. The properties keep their names, so code that reads them should not need to change. I still need to grep for any direct use of the old field names.

These fields are public, so they are probably what gets serialized. That means the field names are also the keys in settings data. A saved settings file that still uses the foodebug_ keys will probably stop setting these flags, so existing settings assets need checking. The test that injects JSON into the settings needs its keys renamed too. It should confirm that the new keys, together with the file's debugMode value, still switch on the fast intro and the clearing of saved data.